The verifier constructors resolve their dependencies with KeyFilter keys that no longer match the VerifiersEnum names, and the Autofac using directive is ambiguous inside the RstModels namespaces. I want the verifiers to resolve their keyed dependencies again so the project builds and dependency injection works.

ArrayVolumeExpansionVerifier asks for its RAID-to-array verifier through KeyFilter(VerifiersEnum.RaidToArray). The other constructors use a mix of short keys such as SupportedFeature, DiskForRaid and RaidLevelMigration, and a few use ad-hoc names like IsDiskTheSameType. The enum now appears to name each key after its verifier class, for example RaidToArrayCompatibilityVerifier, ControllerFeatureVerifier and ArrayDiskExpansionVerifier. So the old members probably no longer exist, or no longer line up with the registrations. The keys should match the registration exactly, because a wrong key fails at resolve time and not at compile time. The plain `using Autofac.Features.AttributeFilters` inside namespace RstModels.Verifiers probably binds to some nearer `Autofac` namespace. Qualifying it with `global::` is a smaller fix than moving the using directives out of the namespace block.

I should check the container registration module, which isn't part of what I'm editing here. It has to register each verifier under the same enum key, or resolution will fail. Every consumer also needs the same rename: ArrayModel, AddDiskToArrayModel, ClearMetadataVerifier and the rest. A container test should resolve each consumer, such as ArrayVolumeExpansionVerifier. It should also assert that the injected verifier is the expected concrete type, so a key mismatch shows up there.